The chat component's code is harder to follow than it needs to be. In Read, a local string named session hides the session field, so the restore call has to be written as this.session. The helper behind the chat panel height and width menu items is named after tabs, but it sizes the panel. I want these renamed so the names say what they hold, with no change in behaviour.

In Read, the code declares a local string called session, fills it from the reader with the key from StringTable.LookupString861(), and passes it to this.session.ImportHistory. The value is serialized history, not a session, and the shadowing forces the this. qualifier. Anyone reading it has to pause to tell the field from the local. I'll rename the local to history and call session.ImportHistory(history) without the qualifier. That fixes both problems, and the rename costs nothing. The serialization key stays the same, so stored documents still load. Separately, SetTabDimension is only called from the two menu items for chatPanelHeight and chatPanelWidth. SetPanelDimension matches what it does. The private method has just those two call sites, both in this file, and I'll update them together with the title keys and the 160.0 and 280.0 minimums left as they are.

This is a pure rename, so a test only needs to pin down that nothing changes. Reading a document that contains history should still import it into the session. The two menu items should still open the number box and store the result into the right field with the same minimums. I'm also clearing up a similar naming mismatch in the level placement audit component, where the report list becomes heightTable to match the heights output it feeds.